Two getters in the Telematik-Infrastruktur connector settings put their result into a local variable only to return it on the next line: the connector base address and the directly imported auth certificate. This adds noise and probably trips style analyzers. The cleanup should leave behaviour unchanged.

The connector address getter builds a string from the scheme prefix, which depends on UseSecureConnection, then ConnectorHostAddress, then a port suffix that is only added when ConnectorPort is greater than zero. It stores the result in `ret` and returns it right away. The certificate getter does the same with `authCert`, which it gets by constructing an X509Certificate2 from AuthCertificateFromDirectImport with an empty password and the Exportable flag. I plan to return both expressions directly. Inlining is the obvious fix. Splitting the logic further would add nothing, and the explanatory comments stay where they are.

Evaluation order does not change. The X509Certificate2 constructor still runs inside the try block, so parse failures still reach the existing catch, and the String.Empty fallback is untouched. Existing tests should keep passing. It is worth pinning down the URL for a zero port, for a positive port, and for each value of the secure flag.